The test harness makes browse tests awkward to write. To check a tree level, a test has to find the node, expand it and then collect its child texts, and it repeats this for every level. Also, dialog-answering timers started during a test are never cleaned up and can fire after the harness is disposed. Browse tests need a short way to read a node's children and must not leave stray timers behind.

Right now the harness can find a node with Node(path) and read child texts with the static Texts(node). Lazily populated nodes only fill when they are expanded, so every browse assertion has to chain three steps by hand. The new browse tests walk connections down to tables, indices, views, procedures and functions, so I want one method, Children(params string[] path), that looks up the node, expands it and returns Texts of it. It should be an instance method, because Node is one. If the expand fails, for example when the database has been dropped, Texts simply returns whatever the node still holds. The failure test calls Expand directly anyway.

Answer creates a Timer that polls every 50 ms for a dialog, and nothing keeps a reference to it. If no dialog ever shows up, that timer keeps ticking after the test ends. Answer is static, so I track the timers in a static ArrayList and, in Dispose, dispose each one and clear the list before the form is closed. That stops a leftover timer from acting on the next test's form. A static list would be shared by tests running in parallel, which probably needs a look at how xunit is set up here. The tests should assert exact child arrays, including their order.